The switch that picks a filter kind for a column still uses the old `ColumnDataType` names, such as `Integer`, `Long`, `Memo`, `Image` and `GPS`. These no longer match the consolidated set of names used elsewhere in the data layer and GUI. Each current type needs to map to the right filter again, so the code builds and text columns get a text filter.

Right now the switch on `filterInfo.ColumnFilter.DataType` sends `String`, `Byte`, `Integer`, `Long` and `Short`, plus `Double` and `Decimal`, to `SetNumericFilter`. `Char` and `Memo` go to `SetTextFilter`. `Image`, `Multimedia`, `GPS` and `Barcode` go to `SetNonFilter`. Those members are gone from the renamed enum, which now uses `Int8`/`Int16`/`Int32`/`Int64`, a single `String`, and `ByteArray`/`Object`. I'm mapping by meaning, not by name. The sized integer types plus `Double` and `Decimal` take the numeric filter. `String` absorbs the old char and memo text types, so it moves to the text filter; that fixes string columns being treated as numeric here. `ByteArray` and `Object` take the non-filter, matching the types that `IsValidFilter` and `IsJoinableDataType` now exclude. The `Date` and `Boolean` branches keep their names.

`Float`, `DBNull` and `Unknown` have no case here and will fall to `default`, so I still need to check that path handles them sensibly. A test should pin one representative type per branch, especially that a `String` column now yields a text filter and a `ByteArray` column yields the non-filter.